Every WinForms test class in the test project carries its own private copies of the same helpers and the same block of using directives. These include reflection calls to protected members like OnPaint or OnMouseEnter, mouse event construction, pixel reads from a painted control, property get/set by dotted path, and message pumping and polling. The copies have drifted apart, and some tests borrow polling from another test class. I want one shared set of helpers and common namespaces for the whole test project, so tests stay short and behave consistently.

Right now ComboTabMenuTests defines its own Call, which walks from the target's type up through BaseType looking for a declared method that matches the argument types. It has no stopping condition, so a missing method would run past object and hit a null type. It also has its own Mouse and its own Pixel, which paints through OnPaint into a bitmap and reads the middle pixel by default. CheckTests has a weaker Call that finds a method by the runtime type alone, plus Pixel, a Pump that sleeps and calls DoEvents, and a Mouse. It reaches into TestAppTests.Poll. GradientButtonTests repeats Call along with Get and Set over dotted paths. Each file also opens the same DesignSurface host with a cast from GetService.

I'm moving all of this into one internal static Ui class, imported through global usings along with the common namespaces. I'm not putting it in a base test class, because then each class would have to inherit from it. The shared Call keeps the most-derived, DeclaredOnly walk from ComboTabMenuTests. That choice matters for protected overrides, where a plain GetMethod could be ambiguous. Call now stops at a null type and throws MissingMethodException instead of failing with a null reference. Pixel keeps the default-to-middle behaviour, and callers in CheckTests that pass x and y still work.

In this file I drop the local helpers and the usings that become global. I keep System.Reflection and the Utilities namespace, and Screen stays local. The designer test gets the host and the smart-tag action list through shared helpers. The other test files need the same cleanup. Polls and pumps change to the shared Poll and to Pump with an explicit count. The existing tests should keep passing without edits to their assertions, and that is the check that the helpers behave the same.